Moving a planned task through a state change with a comment fails when the task's discipline has no task-bank users in the project. The notification step is meant to notify whoever exists. An empty task-bank should mean nobody from it is notified, not a failed transition.

In the notification step of the planned-task model, when a first or reply state exists, the code takes `commonManager.GetUsersByRoles(...)` for the TaskBank role and the task's discipline, calls `FirstOrDefault()`, and adds the result to `userEmailList` without checking it. The existing comment admits it: an empty list puts a null in, and that null is dereferenced later. So for a discipline with no task-bank users, the state change fails. I add the submitter only when it is not null. I keep the rest of the recipient list as it is, including the expert lookup. Filtering nulls later would be less direct than not adding one.

In the test, after the freed-id check, I create a task with `disciplineId` 3, which probably has no task-bank users in the seed data. I then call `ChangeState` to flow state 10 with a comment and then to 12. Both calls must succeed.